Panel events can only respond to a fixed set of triggers: mouse, click, loaded, property-changed, VI stopped. The event editor has no way to describe an event raised by a LabVIEW control, so it cannot set one up when it creates a new event. Panel events need an event type for LabVIEW control events.

Today EventInfoEventType lists NoEvent through VIStopped and nothing else. The design code that builds a new event for a referenced control assigns EventInfoEventType.LVEvent after filtering the event list by the control's type, so it needs that member to exist. I'm adding LVEvent at the end of the enum so every existing member keeps its underlying number. Inserting it anywhere earlier would shift values that saved panels or serialized EventInfo probably rely on. The comment records that it takes the next free value.

Other parts have to line up as well. The event creation path uses EventInfoActionType.RunAnimation, the dialog checks SetPropertyValue, and the script check compares against ScriptErrors.ScriptError and NoError. Those names need checking against the real enums. Any switch over EventInfoEventType in the runtime probably needs a look so LVEvent is handled and not silently dropped. A test should fix that every existing member keeps its numeric value and that an event built with LVEvent round-trips.